The tone curve's presentation model keeps no state of its own. It has slots for its change callbacks, but nothing behind them: no anchors, no display curve, no movable area, no selected anchor, no input/output values, no cursor and no event-handled flag. So the WPF side has nothing to read or write. The model should hold each of these values and report each change through its matching callback. The area the anchors move in should exist as soon as the curve is built. The mouse, key and value-correction entry points should exist too, and should fail clearly until the colour settings work supplies them.

Right now the tone curve model in galnenia.view_model is only a shell. It holds static IntPtr callback slots, such as movableDisplayAreaChangedCallback_, outputChangedCallback_ and selectedAnchorIndexChangedCallback_, and probably the others for anchors, display anchors, display curve, input, event-handled and cursor. It also has the ConstructedSlot override. It stores nothing. The link class in GALNENIA.ViewModel is being changed to forward every property and event handler to this model through ModelAs<ToneCurvePresentationModel>(). That needs real members here, or the link will not compile.

I'll give each value a backing field and a public property whose setter goes through Set(ref field, value, callback), with the matching callback slot. That keeps the model in the same shape as the trim setting window model, which uses the same pattern. Change notification then stays in one helper instead of being copied into each setter. I still need to check whether Set skips the callback when the value is unchanged. That matters for the int and bool properties and for lists compared by reference. The three point lists use System.Windows.Point in plain List<Point>. The link turns them into ObservableCollection copies on read and copies them back on write, and it maps a null write to an empty list. I'll start the lists empty so a read never hands the link a null to wrap.

The movable display area is a child presentation model, not a value. The curve owns it, so I'll create it in the constructor through Construct(new RectDoublePresentationModel()). That way the child is announced through its Constructed callback, like the drawing area the trim window owns. If I assigned it lazily or left it null, the link's LinkOf call would have nothing to resolve on first binding. Assigning it through the property setter would also fire movableDisplayAreaChangedCallback_ during construction, which is the wrong signal.

The interaction methods are MouseEnter, MouseLeave, MouseLeftButtonDown, MouseLeftButtonUp, MouseMove, KeyDown and CorrectInputAndOutputValues. Their behaviour belongs to the colour settings, which are not written yet. I'll have each throw NotImplementedException with a message saying so. An empty body would let the UI seem to work while dropping input. KeyDown takes a plain Key, not KeyEventArgs, because the link already unwraps e.Key. The mouse methods take GALNENIA.Utility.WinMouseEventData, fully qualified here. The file needs System.Windows for Point, System.Windows.Input for Key, and System.Collections.Generic for List.

A test should pin down a few things. A fresh model has empty, non-null Anchors, DisplayAnchors and DisplayCurve, and a non-null MovableDisplayArea. Assigning each property stores the value and invokes its own callback slot, not a neighbour's, which is easy to mix up among nine near-identical setters. Each interaction method throws NotImplementedException for now, so a later change that fills them in has to update the test on purpose.